The audit-toggle test is flaky. It asserts the "Turned OFF" and "Turned ON" ServiceRecord rows right after the ToggleAuditing callbacks succeed, but the rows may not exist yet. The test should wait for those rows to be written so it stops failing intermittently.

The test calls page.Callback with "ToggleAuditing" and checks that AuditConfiguration reports the new state. Then it immediately queries ServiceRecord for ToggleAuditing rows ordered by Date and expects exactly "Turned OFF|admin" then "Turned ON|admin". The auditing service writes these records on a pool thread, so the callback can return before both inserts land. The query then sees zero or one row and the Assert.Equal fails. The failure depends on timing, not on any real bug.

I'll keep the query in a local constant and poll with ControllerFixture.Eventually until the result has Count == 2, then run the same exact assertion. That keeps the check on content and order strict. I'm not adding a fixed sleep, which would be slow and still racy. Waiting for exactly two rows is the right signal because we expect exactly two. The OperationInfo check that follows comes from the upload earlier in the test and probably isn't affected, so I'll leave it alone.